Several controller files, many of them under Generated namespaces in the AlraBex MVC projects, carry long lists of using directives that nothing in the file refers to. Among them are whole assemblies' namespaces such as NextWay.Services.Community.Contracts and Fenlalio.ReferenceData.Mvc.Client. This clutter hides what each controller really depends on, slows review, and ties the files to namespaces they do not need. The headers should list only the namespaces each file actually uses, and the build should behave exactly as it does today.

At the top, this controller file imports a broad mix of namespaces. They include Fenlalio.CommonLibrary.Extensions, MvcLib.ActionResults, Services.Contracts.Generated, several ViewElements sub-namespaces such as Attributes, Widgets.Filters and WidgetSettings, Common.Authorization, Common.Exceptions, and the stereotype namespaces. They also include NextWay.Services.Community.Contracts, NextWay.CommonBusiness.Services.Contracts and AlraBex.Mvc.Sybetec.Models. The file body probably uses none of them. The list reads like a fixed template header copied into every file. The sibling controllers carry the same kind of surplus, so I am cleaning those headers at the same time.

I will keep what the body plausibly needs: Collections, Helpers, MvcLib, Controllers, Expressions, Services, Services.Contracts, Translator.Services.Contracts, ViewElements.Elements, Widgets, Triggers, ViewElements and Common. I will drop everything else. The existing "#pragma warning disable 108" stays as it is. I am not restructuring anything beyond the using block.

The main risk is extension methods and attribute types, because those can be used without the namespace appearing anywhere in the code text. Fenlalio.CommonLibrary.Extensions is the obvious case. If any call resolves through it, dropping the directive breaks the build or quietly binds the call to a different overload. Type-name ambiguity is the other way to break: a simple name might only have resolved because a particular namespace was in scope. Before trusting each removal, I still need to check that the project compiles with no new errors and no changed bindings. The real check is a clean build of every affected project. Running the existing controller tests would confirm that behaviour is unchanged. Because these headers look template-driven, whatever produces them probably also needs a look, or the surplus imports will come back.